The free-play accuracy test spells out the correct-answer check and the wrong-answer check as two near-identical blocks of clicks and asserts. They have already drifted: the fill of the accuracy bar is checked after the wrong answer but never after the right one. I want both cases to run through one shared sequence of steps, with only the expected values differing, so that every check applies to both outcomes and any future check gets added once. The test should still verify exactly the same stored counts, marks and accuracy text as it does now.

Right now the test clicks the choice at `right`, runs the host for 1 second, and checks four things. The tick must be visible. "FP_Acc_Level1_Correct" and "FP_Acc_Level1_Att" must both be 1. The accuracy text must read "100%". It then calls WaitForRound, picks a wrong slot with CorrectAnswerPos % 4 + 1, and repeats nearly the same checks. This time it expects a cross, attempts of 2, "50%", and an "Accuracy" fillAmount of 0.5. Only the second block checks the fill. That gap is what I want to close.

I'm choosing a small loop over tuples of (isRight, mark, attempts, accuracy, fill) and not a helper method. The two cases differ only in data. A loop keeps the steps in one place and lets each tuple read like a row of expectations. Each pass computes the choice from CorrectAnswerPos at that moment, so the right pick isn't tied to the `right` local used for the earlier flag-text checks. The correct count stays at 1 in both rows, and it can stay a literal inside the body. The right answer now also asserts a fill of 1, which is new coverage. Values and key names stay exactly as they are today.

One subtle change is that the loop calls WaitForRound before the first click as well, where the current code clicks straight after the text checks. I still need to confirm that WaitForRound returns without advancing when a round is already showing. If it instead waited for a fresh round, the first pass would still pick the correct slot, because it reads CorrectAnswerPos again. But the earlier flag assertions would then refer to a different round than the one answered. The slider and Chinese-hiding checks after the loop stay as they are. No other file needs to change.